The leaderboard code fails when a fetch runs in a controller's Awake: the static calls throw until some controller's Start has run. A facade should exist from the start, and each test should begin with the leaderboard state a fresh process has.

Today OpenFeintController keeps its facade in the private static field openFeint, and only Start assigns it. Init, ReportScore and ViewDashboard therefore throw if nothing has started yet, and Awake's fetch hits exactly that case. Giving the field an initializer fixes the game. It also means the tests have a static that leaks: once any scene's Start runs, openFeint holds a different facade. GameTest renews the singletons and clears LoadGameScript.sceneToLoad, but it never resets this field, so later tests could pass only because an earlier one ran Start.

Setting the field to null would bring back the old broken state. A new OpenFeintFacade would not be the object a fresh process holds either. Instead, in a static readonly, I read the field by reflection, since it is private static. That read runs the class initializer, so I capture the first facade and restore it in every GameTest constructor. One caveat: that shared object could probably carry state between tests. I also want the "highest score" notification to appear only for the first result (i == 0). Tests should cover an Awake-time fetch that does not throw, and a single notification.